The registration and page-navigation state is tracked with bare integers. Settings.RegMode and Settings.PageReturnCode are set to values such as 0, 1, 2, 3, 4 and 6 throughout the app. Readers cannot tell what each number means, and a mistyped number would go unnoticed. These assignments should use named values so the flow between pages is self-explanatory. This set-password page is one place that needs it.

On this set-password page the constructor sets Settings.PageReturnCode to 0. When registration succeeds, the page sets both RegMode and PageReturnCode to 4 and then pops the modal. The main page's OnAppearing already switches on a PageReturnCode enum with members such as LOGIN, REGISTER_NEW, REGISTRATION and SETTINGS. The writers, though, still store raw integers. Here I map 0 to PageReturnCode.UNKNOWN, RegMode 4 to RegistrationMode.REGISTERED, and return code 4 to PageReturnCode.REGISTRATION.

The settings properties stay int, so every assignment needs an explicit (int) cast. I'm not converting the properties to enum types because that would ripple into storage and into every reader. The enum values must match the old integers exactly, or persisted RegMode values and the main page's switch will misbehave. The same replacement is needed on the registration, login and settings pages and in the main page's reset-to-1 (MAIN) assignments. A test should check that a successful registration still leaves RegMode at 4 and PageReturnCode at 4 after the modal is popped.